When a scripted step waits for goal prizes right after a goal reaches its target in the same frame, it can go on before that goal's reward is handed out. The goal is only completed on a later Update, so at that moment nothing counts as pending. Steps that should wait for the reward to close then run too early, and credits arrive after the level has already finished. Waiting for prizes should hold until the reward has actually been given.

Today GoalsPendingWithPrizes only looks at reward balloons and at trackers that already have HasCompleted set. A goal that has just hit its target waits for the next Update to be completed, so a prize-waiting step can ask in between, get false, and move on. The fix is in the goals code: GoalsPendingWithPrizes runs the same per-tracker update that Update uses (UpdateTracker) for rewarded goals that are not yet completed, unless updates are blocked, so that such a goal counts as pending. A check that only skipped the wait for one frame would be fragile; completing the goal on the spot keeps one path for progress and completion. There is a related fix for loaded sessions: kept goals subscribe to game events again instead of staying silent.

The tutorial test has to pin this down. I put a "Prize" wait step between the homes goal and the "Park" step. Then I check that Prize runs and the counter is achieved. Next, Park must run within 10 seconds, and the log entry "Change to:ClosingToFinished" must come before "Run step Park", which is probably the reward panel closing. Because rewards should now be handed out before the level counts as finished, the final credits check becomes a direct equality right after Finished, with no more polling. The expected amount stays credits + 20.